Two model objects that hold identical data can return different hash codes. This happens whenever they have equal OtherId or NextPhases collections that are separate instances. It breaks the rule that equal objects hash equally, so dictionaries and sets keyed on these models miss matches or hold duplicates. The hash should depend on what these collections contain, not on which collection instance is held.

In GetHashCode, OtherId and NextPhases are each folded in by calling GetHashCode on the collection itself. OtherId is enumerated as key/value pairs, so it is probably a dictionary, and NextPhases is probably a list. Both most likely keep the default reference-based hash. Two content-equal instances therefore hash differently. Equals probably compares these members by content (worth a look), and if so that breaks the equals/hash contract. I'll fold in each entry instead, keeping the existing seed of 41 and the multiply-by-59 step. For each OtherId pair I combine the key hash times 31 with the value hash, and a null value counts as 0. For NextPhases I hash each element, and a null element counts as 0. I'll update the comment to say those two members contribute per entry.

Some edge cases need care. An empty but non-null collection now adds nothing, so it hashes the same as null. That is allowed, since unequal objects may collide. The dictionary walk follows enumeration order. Two dictionaries with equal content but different insertion history could enumerate in different orders and still get different hashes. A commutative combine such as summing the pair hashes would avoid that, and I should weigh it. Element hashes are only content-based if the element types override GetHashCode, which needs checking. A test should build two models with separately constructed but equal OtherId and NextPhases and assert that their hashes are equal. It should also check that null entries do not throw.